On the hunter's booking screen, the payment methods view shows the outfitter's final-payment methods in the deposit section, so hunters can see the wrong options for paying a deposit. The deposit section should list the outfitter's own deposit methods. A booking that is still waiting for confirmation should show "Payments open once the outfitter confirms your booking." and no "Pay deposit by card" action. A cancelled booking should show neither.

In the hunter bookings view model, the request built for the outfitter payment methods view sets DepositPaymentMethods from _booking.Outfitter.FinalPaymentMethods. That looks like a copy-paste slip, since FinalPaymentMethods is filled from the same property on the next line. So whenever an outfitter's deposit and final methods differ, the hunter sees the final ones under "Deposit". The fix is to read _booking.Outfitter.DepositPaymentMethods. The request should not be restructured, and the view does not need to change. The bank details requisites and final methods already map correctly.

For tests, the payment methods screen should pin the exact deposit block, so I'll assert that the "Deposit" header is followed by a TextView reading "Bank transfer\nCredit card" for the fixture outfitter. I'm also pinning the payment affordances around booking state. A freshly created booking awaiting confirmation must show "Payments open once the outfitter confirms your booking." and must not offer "Pay deposit by card". After cancellation, neither that message nor the card button should appear. The rendering logic for those states probably lives elsewhere and still needs a look to be sure it matches.